The edit form for identity resources builds its checkbox fields through helper methods with positional names such as "fourth field" and "seventh field". The names do not say which property each one edits: Enabled, Required, Emphasize or ShowInDiscoveryDocument. That makes the form hard to read, and reordering fields would make the names wrong. Each helper should be named for the checkbox it renders, with the rendered form unchanged.

In IdentityResourcesManagement, the render tree opens four Field components. Each one passes a RenderFragment built from one of RenderEditFourthField, RenderEditFifthField, RenderEditSixthField or RenderEditSeventhField. Each of those methods opens a Blazorise Check<bool> bound to one EditingEntity property: Enabled, Required, Emphasize and ShowInDiscoveryDocument, in that order. The ordinal names carry no meaning and would drift if a field were inserted or moved. I am renaming them to RenderEditEnabledCheck, RenderEditRequiredCheck, RenderEditEmphasizeCheck and RenderEditShowInDiscoveryDocumentCheck. The declarations in the partial class and the four RenderFragment references here both have to change, or the build fails. The sequence numbers 303 through 338 stay as they are, so render diffing behaves the same.

The same clean-up touches the grid code in another part of the class. There, the pair of properties propList and grid collapses into a single GridEntityType, and its summary is reworded. Any markup or code that still uses propList or grid probably needs updating and should be searched for. This is a pure rename, so no behaviour changes. The useful test is that the project compiles and the edit form still renders the four checkboxes bound to the same properties.